The build reports compiler warnings in AllBenchEUI. Several catch blocks declare an exception variable (`ex` or `e`) that is never used. These warnings clutter the build output and hide warnings that matter. They should be removed without changing how any of these handlers behave.

Several handlers in this file declare an exception variable they never touch: catch (Exception ex) around the StepNum assignment, and catch (Exception e) in the transfer routine and around the dspResistMax2 updates. A settings page has the same pattern around the GLimitPercent assignment. The compiler flags each one as a variable declared but never used. The transfer handler's body holds only comments, and the other handlers are empty. So the name serves no purpose. The fix is to catch the bare type, catch (Exception). That keeps the same exceptions caught and the same flow.

I could suppress the warning with a pragma, or log the exception instead. A pragma just hides the problem. Logging would change behaviour, and it goes beyond a cleanup whose job is to keep the build warning-free. The transfer handler's contract still has to hold after this: on failure StepNum is -1 and the method returns false. There is no logic to test. The check is that the build runs with no unused-variable warnings and that the existing tests on failure paths still pass.